On a case-sensitive file system, opening a DVD folder fails. The reader looks for lower-case IFO names, but discs and the new test fixtures use upper-case VIDEO_TS.IFO and VTS_nn_0.IFO, so the caller gets "Unable to access VIDEO_TS.IFO file." or finds no title sets. Discs laid out the standard way should load. The per-title-set audio track count should also be exposed as Number_of_audio_tracks.

The loader builds the VMG path as Path & "\video_ts.ifo" and passes it to ParseVIDEO_TS. Any failure there is wrapped in a generic exception without the inner one, so a case mismatch looks like a missing file. The title-set scan calls Directory.GetFiles(Path & "\", "vts*.ifo"). On Windows both calls ignore case. Where file names are case-sensitive, which is probably how the tests run, neither matches the upper-case names the test helper writes. The simplest fix is to spell both names the way the DVD layout spells them, VIDEO_TS.IFO and VTS*.IFO. Enumerating the directory and comparing names without regard to case would be more forgiving, but it adds code for discs that break the standard.

The default indexed property that returns a title set's audio stream count gets the name Number_of_audio_tracks. Its logic stays as it is: it returns 0 for index 0 or for an index above mTotNumIn_mIFO_VTS_Array, and otherwise reads NumAudioStreams_VTS_VOBS at Index - 1. Callers that use obj(n) are unaffected. Anything that names the old property still needs a look. GetFiles order is still not guaranteed, so the index stays a position in that result, not the VTS number. Tests should load an upper-case fixture folder and check that the VMG parses, that VTS_01_0.IFO is found, and that the audio count for index 1 matches the fixture while 0 and out-of-range indexes return 0.